The build service that produces the Web and Windows game output is harder to read than it needs to be. Every call to the stage and global settings serializers is written with its full namespace path, which clutters the long loading and writing blocks. In the Web build, the variables that hold serialized JSON text are named as if they held file paths, which misleads anyone reading how game.js gets its embedded data. The MainViewModel build commands also qualify the service with a redundant namespace prefix. This is a cleanup only. Build output must not change.

Both build entry points in GameBuildService, BuildWeb and Build, start the same way. Each loads stages.json and settings.json from the project folder and falls back to a new StagesFile or GlobalSettings when the file is missing or deserializes to null. Each then copies assets into the content folder and serializes the models back out. Every serializer call is written as SlidePuzzleMaker.Core.Serialization.StagesSerializer or SlidePuzzleMaker.Core.Serialization.GlobalSettingsSerializer. The file already imports SlidePuzzleMaker.Core.Encryption and SlidePuzzleMaker.Core.Models, so the serialization namespace is the odd one out. Adding a using for it at the top makes the qualification unnecessary and brings it into line with the other imports.

The naming problem is only in BuildWeb. There, the output of Serialize is stored in stagesJsonPath and settingsJsonPath. Those strings are JSON text, not paths. They are written straight into Content/stages.json and Content/settings.json and are also passed to WebGameTemplate.GenerateJs to build game.js. A reader could easily think GenerateJs receives file locations and loads them at runtime, when it is really given the serialized content. The Windows Build method already uses stagesJson and settingsJson for the same values, so renaming the Web ones to match makes the two methods read the same. The rename is local to BuildWeb, and every use of the two variables must be updated together: the two WriteAllText calls and the GenerateJs call. The argument order into GenerateJs, settings first and then stages, has to stay exactly as it is.

I considered going further and pulling the repeated load block into a shared helper, since the two methods are near copies. I'm leaving that alone for now. This change should be a pure readability pass with no change in structure, so that it is trivially reviewable and the behaviour is obviously the same. A helper can come later as its own change.

There is one risk with the new using: an identically named type in another imported namespace would make StagesSerializer or GlobalSettingsSerializer ambiguous. The compiler would report that, so a clean build is the check. I don't expect a clash with the Encryption or Models namespaces, but a build will confirm it.

In MainViewModel, the build commands call Services.GameBuildService.BuildWeb and Services.GameBuildService.Build in four places. The class lives in PuzzleEditor.Services. The view model probably already reaches that namespace through an import, or the short form would not compile. I'll drop the Services. prefix in all four places and let the build confirm it resolves. Nothing else should need touching, because no signatures change.

For verification, nothing behavioural moves, so the useful test is an output comparison. Build the Web and Windows outputs for a sample project before and after, and check that Content/stages.json, Content/settings.json and game.js are byte-identical. Do this for a project that has both JSON files and for one missing them, to cover the fallback branches. If tests for the build service exist, they should assert that game.js embeds the serialized settings and stages content rather than any file path string. That is the confusion the rename is meant to prevent.